The method that returns CNAE codes with their lines loaded currently takes and returns full CodigoCNAEDto objects. Callers work with the lighter CodigoCNAEListDto list objects. The method should accept an exclusion list of those list DTOs and return the same list DTO type, so callers stop converting between the two.

Right now GetAllCodigosWithLineas accepts an IEnumerable<CodigoCNAEDto> of codes to exclude. It builds the exclusion specification from their Ids through CodigoCnaeSpecification.GetCodigosCnaeExcluding, loads the related lines, and projects the result to CodigoCNAEDto through TypeAdapter. The comment already says the lines come back without their percentages, so the full DTO carries more than this query fills. Switching both the parameter and the return type to CodigoCNAEListDto, with the parameter as IList, fits how callers probably hold the data. The filtering only reads Id, so the list DTO must expose Id.

The interface declaration has to change the same way, and every caller needs a look. A type adapter mapping from CodigoCNAE to CodigoCNAEListDto must also exist, including the lines collection if the list DTO carries it. An empty exclusion list should still return every code. A test should check that the excluded Ids are left out and that the returned items have their lines loaded.